When the BOM code fills PartBlankBox from the existing box machining object, only public properties come across. The blank data also lives in internal, non-public properties, and those are lost. The copied blank box should carry that internal state too.

Right now the loop walks boxMachining.GetType().GetProperties() with no binding flags. That returns only public properties, static as well as instance, so any internal property holding blank data is never copied onto PartBlankBox. Each property is set inside a try so that setters which throw are skipped. SelectBody and CSys are copied along with everything else and then overwritten just after the loop. I want to keep that structure and widen what the loop enumerates. Passing Instance, Public and NonPublic flags brings in the internal properties and now excludes static ones, which should not be copied per object.

Edge cases: some non-public properties may have no setter or may throw on set. The existing try block probably absorbs these, but I still need to check that the property write inside the loop also succeeds against non-public setters, since GetSetMethod() without nonPublic would return null there. I need to update the comment to mention non-public properties. A test should assert that an internal blank value on boxMachining appears on PartBlankBox after the copy, and that SelectBody and CSys still end up with their overwritten values.